Adding a component to an active SceneEntity makes it lose its EntityId. The entity is switched inactive and back during the add, and when it comes back active its id stays invalid. Anything that looks the entity up by id then breaks. Separately, the constructor ignores the parent Scene it is given. An entity should keep its id across deactivate/reactivate and should remember its parent scene.

Today the IsActive setter replaces a valid EntityId with ID.INVALID_ID whenever the entity turns inactive. Nothing brings the id back when it becomes active again. AddComponent sets IsActive to false before it adds the component, and the caller probably sets it back to true afterwards. So every component added to a live entity quietly invalidates its id. The constructor has a related gap: it takes a Scene parent but never assigns ParentScene.

Generating a fresh id on reactivation would be wrong, because other code may already hold the old one. Dropping the deactivation from AddComponent is also risky, since component activation probably relies on that toggle. Instead I'll keep the id in a private _inactiveId field when deactivating. On activation, if EntityId is invalid, I restore it from that field. One edge case: an entity that has never had an id gets INVALID_ID back, which matches its state before. Whatever assigns ids on first activation still needs a look, to make sure it doesn't run after my restore and overwrite it. I'll also set ParentScene from the constructor argument, and update the misleading comments. A test should create an active entity, record its id, attach a component (for example by constructing an Actor on it), and then assert that the entity is still active and its EntityId is unchanged.